In news collection, a list page that links to an https article does not reliably keep that link whole in the list of items to collect. An article title containing double quotes breaks the live progress display while collecting. Both cases should work so such pages can be collected normally.

When a rule's list page is read, DomainUrlb is computed as ListUrl.Substring(0, ListUrl.IndexOf("/",7)). That index is meant to land past the scheme. For an https URL, position 7 is the second slash of "https://", so the prefix comes out as just "https:/". Starting the search at 8 clears both schemes. For http the host already begins at 7, so this only changes things if the host is empty. I am not certain this prefix is the only reason an https link fails to survive into the list, so the rest of the link handling still needs a look.

The progress script writes newstitle straight into a double-quoted JavaScript string. A title with a quote ends the literal early. A manual Replace of quotes would miss backslashes and newlines, so I use HttpUtility.JavaScriptStringEncode. The test should pin that an absolute https link appears unchanged as a url value. It should also pin that a title like 他说"好" is emitted with escaped quotes, followed by the (1/1) counter.